Saved per-card history for my-team player cards gets lost or misapplied whenever the set of owned cards changes between save and load. Today the loader walks the batter and pitcher cards in the manager's current order and only applies a stored entry if the ID at that position happens to match. If a card is added, removed or reordered, entries stop lining up, so history silently disappears for cards that are still owned. Loading should instead apply every stored entry to whichever owned card has that unique ID, whatever the current order or count, and skip entries for cards no longer owned.

Right now ReadData loops over two slot types, ePCT_EQUIP_BATTER then ePCT_EQUIP_PITCHER. For each it asks m_MyTeamPlayerCardManager for the current count and iterates by index. Each pass reads a unique ID string from the blob and compares it with the card at that index. On a match it reads the 42 history entries into the card. On a mismatch it still reads and discards the same 42, so the stream stays aligned. That pairing by position is the problem. The number of iterations comes from the live manager, not from what was written. If the owned count now differs from the saved count, the loop either stops before the blob is finished or reads past its end. Even with equal counts, a single insertion or reorder shifts every later card, so those entries fail the ID check and are dropped.

I want the blob itself to drive the loop. I'll read entries while ms.Position < ms.Length, read the ID, and then resolve it to an owned card. For the lookup I'll add a small FindPlayerCard helper. It scans both slot types in the manager and returns the card whose GetUniqueID matches, or null if none does. The existing match branch then runs whenever the lookup returns a card. The existing skip branch runs when it returns null, and it still consumes exactly the strings the writer produced. That keeps alignment for entries about cards that were sold or released.

I could have kept positional pairing and tried to resync on a mismatch by searching ahead. That is more fragile than a direct ID lookup. The linear scan per entry is quadratic in roster size, but rosters are small, so I prefer it to building a dictionary that would need keeping in sync with the manager. One thing worth checking: if two stored entries carried the same ID, both would apply to the same card. The comment says the history lists are appended to rather than replaced, so that would duplicate data. The writer probably emits one entry per card, but I should confirm that.

The writer side and the per-entry layout don't change: an ID string followed by 42 groups of strings. No format migration is needed, and existing saves read the same way when nothing has moved. If the blob is truncated partway through an entry, the reader will still throw, as it does today. I'll update the summary and the inline comments to describe lookup by ID.

Tests should cover five cases. First, saving and reloading with an unchanged roster keeps every card's history. Second, reordering the cards before loading still attaches history to the right cards. Third, a card removed after saving is skipped without disturbing later entries. Fourth, a card added after saving gets no history and causes no read errors. Fifth, a card that moved between the batter and pitcher lists is still found.